The equity calculation and row-building helpers in the Calculations namespace are cluttered with redundant casts: explicit Converter delegate casts around simple lambdas and object casts on array elements. Remove this noise so the code reads plainly while behaving exactly as before.

The equity method converts the hand records to card strings and then the returned shares to doubles. Each lambda is wrapped in an explicit (Converter<HandRecord, string>) or (Converter<double[], double>) cast, even though ConvertAll already names its generic argument. BuildRowValues also casts both strings to object inside an object[2] initializer. All of these casts are redundant. The compiler infers the delegate type from the ConvertAll target, and a string converts implicitly to object. So I can drop the casts and keep the explicit generic arguments, and the meaning stays the same.

I keep the nameof(PokerCalculator) argument, the null check on shares, the Count < 2 early return, and the NoInlining attributes as they are, because this is only about readability. No callers need changes, since the signatures stay the same. A test should confirm that BuildRowValues still returns a two-element array of name and value, and that the equity result still holds share[2] for each player, or is empty when CalculateEquity returns null.